The edition-settings enum has two names for the same preference: an older set (ActiverCompressionPDF, QualitePDFaUtiliserParDefaut, the "Pull" and "ConformiteLegale" names…) and the Editions* names. Code that picks one set misses settings tagged with the other. Each edition preference should have exactly one identifier.

TypeParametrageEdition lists both the Editions* identifiers and older names for the same PDF settings: compression, quality, PDF/A qualifier, workshop-report display, archive, publication and GED folders and file names. The XML converter in the server transfer switches on the older names. A preferences class that binds each preference through ParametrageEditionPref to an Editions* value would get null from that converter's default branch, so those settings would silently drop out of the transfer. I'll delete the legacy members and keep EditionsIdQualiteImpressionPDF as the single quality identifier.

I could instead keep the old names as aliases with equal values, but that preserves the ambiguity, so I'm removing them. The compiler will flag every leftover use, starting with the converter's cases, which must move to the Editions* names. Members are implicit, so DateDerniereTransferee and later values shift. I still need to check whether anything stores these as integers. A test should run every attributed preference through the converter and check that each yields a non-null element with the expected tag.